The configuration screen has no way to reach the section module's own settings (the screen the tests call 001). Operators need it there next to the firmware loader and the other options, so they can change module settings without leaving configuration.

The constructor of the configuration form builds its buttons through AddKey, using a name, a localized caption from GetStringIdioma.GetString(idioma, n) and a click handler. AddKey creates the button, wires the handler and bumps keysCount. Each existing handler, like LoaderFirmware_Click, opens one dialog. There is no entry for the section module settings, so that dialog cannot be reached from here. The fix is one more AddKey call, put first, named btnSectConfModule with caption string 75. Its handler builds _SectConfModule.SectConfModule from BackInfoSect.FirmwareModulePulve1, calls ShowDialog, then Close. That follows the same open-a-modal pattern as the other buttons, so no new layout code is needed. I still need to check that string 75 is the right caption in every language.

The configuration test should press btnSectConfModule, then a key inside the dialog, then close. It should set factory values on the Syncro400Fi module record and save them to the registry first. After the run it reloads the record and checks that ModesJob went from the factory 11 to 11 ^ 0x10. That proves the dialog really opened and saved its change.